The agenda's day drawing creates GDI objects on every row and never releases them. Each pass builds a fresh black pen for each border line and a new text brush for each label. The gradient brush, the solid fill brush for out-of-meeting rows and the drawing surface itself are also never freed. Because the day view is redrawn often, these handles pile up until the garbage collector happens to run, and a long session can run short of GDI resources. Drawing should release everything it creates while looking exactly the same as today.

The loop over `Result` builds a `LinearGradientBrush` for each `DayRectangleInfo` and fills the row with it. It then switches on `info.Position`. `StartingMeeting` draws a top border with `new Pen(Color.Black)` and the title with `new SolidBrush(info.TextColor)`. `EndingMeeting` draws a bottom border with another new black pen. `OutOfMeeting` covers the gradient with `new SolidBrush(info.BackColor)`, draws two lines with `info.BorderPen`, and draws the text with yet another new brush. Nothing is disposed: not the gradient, the pens, the brushes, nor `g` after the loop. Every redraw therefore leaves several unmanaged handles waiting for finalisation.

For the black lines I switch to `Pens.Black`. It is a shared stock pen, so it costs nothing per call, and it must never be disposed. The text brush depends only on `info.TextColor`, and two branches use it, so I create it once per row next to the gradient and dispose both at the end of the iteration. The solid back brush is used only in the `OutOfMeeting` branch, so a `using` scoped to that single fill is the tidiest choice there. After the loop I dispose `g`. That assumes this method owns the surface, probably because it creates it from the bitmap it later exposes through `Image`, and I need to confirm that before committing. `info.BorderPen` belongs to the row info, so I leave it alone here.

Explicit `Dispose` calls at the end of the iteration leave the gradient and text brush undisposed if a draw call throws mid-row. I accept that for now, because the alternative is nesting the whole switch inside two `using` blocks. The normal path is the one that leaks on every redraw. The drawing result must stay the same: the same colours, the same coordinates, and the same full-width top line for starting rows.

Handle counts are awkward to assert in a test. What a test can pin down is that the day layout still renders after many repeated redraws, and that the output is unchanged. The month view code redraws through `CreateGraphics()` and now disposes it in each place, so it already has the same treatment.